The editor declares its own empty CLabel, CPart and CObList, but the part library (002_part) already defines these and the editor shares them with the renderer. Having two copies means separate, mismatched types. The editor should use part's types so both sides agree.

This file holds empty placeholder structs for the native editor's types that Module names. Only CArchive carries a field (m_nMode at offset 24). Among the placeholders are CLabel and CPart, plus a CObList with a nested CNode, whose comment says the next node's pointer comes first and the element sits at +8. Part (002_part) also defines CLabel, CObList and CPart, and the editor shares those objects with the renderer. The local copies probably shadow or clash with part's, so a label or part that crosses between editor and renderer code is typed differently on each side.

I'll drop the three local declarations and add a note in the header that they come from part, rather than renaming the locals or aliasing them. The other placeholders, such as CLabelList and CSelLabelList, stay as they are. The project must reference part, and every use of CObList.CNode needs a look to confirm that part declares a matching nested CNode. A build that resolves these names to part's types is the real check.